When a grid row supplies a System.Drawing.Icon for an image column, the cell does not show it properly, because a DataGridViewImageColumn cell cannot reliably paint an Icon value. Callers such as the file listings want to put file or folder icons straight into the row data. Any icon placed in an image column should show as a picture. Showing it should not create new images again on every repaint.

The grid runs in virtual mode over m_dtCacheSource. Callers, probably the file preview and search panels, fill image columns with Icon objects. Right now the grid hands that value unchanged to the image cell. The cell's formatting path can paint an Icon in some cases but not everywhere, so some cells come out blank or wrong. I am fixing this in the grid itself, by overriding OnCellFormatting. That way every grid and every caller gets the fix, and no caller has to convert its icons to bitmaps. When e.Value is an Icon and the column is a DataGridViewImageColumn, I substitute a Bitmap and set FormattingApplied. Then I still call base.OnCellFormatting so subscribers keep getting the event.

Formatting runs for every paint, so calling ToBitmap each time would keep allocating images. I cache the Bitmap per Icon instance in a dictionary. This depends on the same Icon objects being reused across rows, as shared file-type icons probably are. Nothing ever empties the cache, so distinct icons add up. I accept that for a small set of icons. I check e.ColumnIndex >= 0 before indexing Columns. Non-icon values and non-image columns pass through untouched. A test should show that an Icon in an image column formats to a Bitmap, that the same Icon gives back the same Bitmap instance, and that other columns are left alone.